The comments on the conditionally compiled `OTHER_VERSION` blocks in the TRCTCLogic code still say they are "built from the TRCTCLogic.3-11 pieces". That numeric range no longer matches how the pieces are referred to elsewhere. Sibling logic classes now point at their pieces by descriptive names, not numbers, so this wording sends a reader looking for files by index. The marker comments should describe their origin in a way that stays true and matches the rest of the codebase. Nothing the compiler sees should change. Only the notes maintainers rely on to find the built copies should.

Every `#if OTHER_VERSION` block in this class opens with the same trailing comment, "built from the TRCTCLogic.3-11 pieces". The guarded members include the mapping-mismatch check, the approval-permission check, the tax-rate change, adding calculation-item mappings, editing tax return values, updating calculation group and item values, adding and deleting group items, moving items up and down, the review and approval submissions, and the reviewer-message update. The comment is the only thing telling a maintainer where the compiled counterparts of these excluded methods live. It does that by a numeric range of partial pieces.

The related logic classes are moving away from numeric piece references. GlobalLogic, DDTLogic, GeneralLedgerReconLogic, the CFC operations and CalculationLogic now cite pieces such as GlobalLogic.FetchExchangeRate.cs or DDTLogic.CloneDDTView.cs, or name the calling methods directly, for example GroupLogic.CreateCombinedCTCTableNew. A comment still quoting "3-11" here is out of step with them. It probably points at numbering that no longer identifies anything, which is worse than saying nothing specific.

One option is to replace the range with an explicit list of descriptive piece names, as the GlobalLogic and DDTLogic comments do. I'm choosing not to do that here. Each block would need the exact piece that carries its counterpart, and I would have to check that mapping file by file before committing to it. A wrong name is more misleading than a general one. So I'm dropping the range and keeping "built from the TRCTCLogic pieces". That phrasing matches the "(the GlobalLogic pieces)" and "(the DDTLogic pieces)" suffixes used elsewhere. It stays correct however the pieces are named or split later. If someone later wants per-block precision, they can add it on top of this wording.

The edit has to stay confined to the comment text after `#if OTHER_VERSION`. The directive itself, and therefore which code is compiled, must not change. Neither the XML doc comments nor the method bodies inside the blocks should change, and neither should the matching `#endif` lines. Because every occurrence carries the identical string, I'll replace all of them at once. That way no stale "3-11" survives in a block I skipped. I also need to watch for variants of the comment, such as ones with different spacing or an extra parenthetical, that a plain replace would miss.

The same cleanup is happening across the other logic classes, and those have their own, more detailed comments. Any remaining numeric references to TRCTCLogic pieces in other files, such as comments in callers or documentation, still need a look so the naming is consistent everywhere. I won't touch those here unless they use this exact marker.

There is no behaviour to test in the usual sense. What should be pinned down is that the project builds identically with `OTHER_VERSION` undefined, as before. Building with the symbol defined, where that configuration is used, should also behave exactly as it did. A simple search of the source for "TRCTCLogic.3-11", and more broadly for "TRCTCLogic." followed by a digit, should come back empty afterwards. That search is a cheap check against the numeric style creeping back in. A review of the change should confirm it touches comment text only.